Boolean checks across the save and progress code are written as comparisons against true. This happens when reading the Dialogue System skill variables (SkillDoubleJump, SkillArmpitShot, SkillDash, SkillDive, SkillBlastAttack, SkillCling), when testing LoadingSavedGame, when checking saved door, coin, chest and generic-item flags, and when counting collected items. The comparisons are redundant noise, trip style analyzers and make the conditions harder to scan. I want these conditions to read as plain boolean tests throughout, with gameplay, save loading and item counts behaving exactly as they do today.

Today every one of these branches compares a boolean against the literal true. In the skill section, DialogueLua.GetVariable(...).AsBool is compared to true for each ability. A true value sets NumberOfJumps to 2 or sets AbilityPermitted to true. Otherwise jumps go back to 1 or the ability is turned off. That whole sequence appears twice: once ahead of the progress-file null check, and again after PersistentDataManager.ApplySaveData. The scene-start code tests FindObjectOfType<GameManagerClunky>().LoadingSavedGame == true to choose the fade path. The pickup and door scripts test entries of scene.Doors, scene.Coins, scene.Chests and scene.GenericItems the same way. The counting loops do the same for each bool b in the saved arrays.

Nothing here is broken at runtime. The need is readability and consistency. Comparing a bool to true adds nothing, and most analyzers flag it. It also invites readers to wonder whether the operand is something other than a plain bool, which distracts in code that already carries subtle rules, such as IDs past the array length counting as unused.

The one thing I have to be sure of is that every operand really is a non-nullable bool. If AsBool or LoadingSavedGame were a bool?, dropping the comparison would stop the code compiling. A lifted comparison like that treats null as false, so the rewrite would also need a decision on null handling. AsBool on the Dialogue System result is probably a plain bool, but I still need to check it, and the same goes for LoadingSavedGame. The foreach loops declare bool b explicitly, so each b they test is a bool. The indexed checks probably read the same arrays. If all of that holds, the rewrite means the same thing, and the compiler confirms it.

The code suggests bigger cleanups, and I am deliberately not doing them here. Each if/else in the skill section could collapse into a direct assignment of AsBool to AbilityPermitted. The two copies of the skill block could become one helper. The seven counting loops could become a single counting routine. Those are reasonable, but they change structure. The duplicated skill block in particular has a meaningful placement relative to the null check and to ApplySaveData, and merging it deserves its own review. Keeping this purely mechanical makes it trivial to verify and keeps the blame history readable.

What else needs changing is simply every remaining instance of the pattern in the files touched: all six skill checks in both places, the LoadingSavedGame branch, the four per-item disable checks, and the coin, key, generic item, quest item, non-respawning enemy, chest and door counting loops. I will leave comments and existing behavior notes as they are, because they still describe the behavior accurately. That includes the note that a missing variable turns an ability off and the note that the saved-game path skips a null check.

A test should pin down that behavior is unchanged. With each skill variable true, the matching ability is permitted and double jump gives two jumps. With it false or unset, the ability is off and jumps reset to one, both with and without a progress file. A saved scene with some flags set should disable exactly those doors, coins, chests and generic items. IDs beyond the saved array length should stay active. The counts should equal the number of true entries per array.